Characters can walk and strafe, but they never turn or tilt their view. The turn and look keys and buttons should rotate the character and raise or lower its look, smoothly and independent of frame rate. Without this, players cannot aim or face anything.

Today the character controller's update builds a move vector from the character's input. It scales it by walk or sprint speed and the locomotion and remote speed multipliers, then moves the GameObject by Velocity times World.DeltaTime.Seconds. It never touches HorizontalRotation or LookElevation. The input component now writes HorizontalRotationVelocity and LookElevationVelocity for the local player. Each is the turn or look axis times CurrentRotationSpeed, and nothing yet integrates them. So I add that here, next to the position step, using the same delta time. Each velocity is read as degrees a second and added through Angle.FromDegrees. Each one is skipped when it is zero, so an idle character never rewrites its angles.

Doing this in the controller and not in the input component keeps one place responsible for advancing state over time. AI or remote code that sets the velocities gets the same behaviour. I don't clamp LookElevation here. Whether the LookElevation setter limits its range still needs a look. The class summary should mention the rotation units. A test should pin down that a known velocity over a known delta changes each angle by velocity times seconds, and that zero velocity leaves it unchanged.